The supplier order history list shows a blank status label whenever an order arrives without a status title from the server. The customer order history list already shows a localized status name for the same orders, looked up from the local order-status table by the order's status ID. Both history screens should show a status name in every row, and in the detail dialog. The lookup should live in one place instead of being private to a single adapter, so the two screens stay consistent.

Right now the customer history adapter has a private StatusTitle(int) method. It opens a SQLiteConnection on CmmVariable.M_DataPath, queries BeanOrderStatus by ID, and returns AdapterHelper.Lang(TitleCustomer, TitleCustomerEN), or an empty string when no row matches. The supplier history adapter does not do this. It writes o.StatusTitle straight into lblStatusH and passes it as statusName in DialogEventArgs, so an empty title gives an empty label and an empty dialog status.

I could copy the private method into the second adapter, but that puts the same SQL and language choice in two places. AdapterHelper already holds shared static helpers like Money and Lang, so I'm moving StatusTitle there as an internal static method. AdapterHelper then needs the Alnefen.Bean and SQLite usings. The customer adapter calls AdapterHelper.StatusTitle and drops its SQLite and Alnefen.Class usings; I should check that nothing else in that file still needs Alnefen.Class.

In the supplier adapter I work out the status once per row. If o.StatusTitle is null or empty, I fall back to the lookup; otherwise the server title wins. That same value goes into both the label and statusName, so the list and the dialog always agree. The lookup opens a connection per row, as the customer adapter already does; that cost is acceptable for now.

Tests should pin down:
- a server-provided title is kept as-is;
- an empty title falls back to the localized BeanOrderStatus name;
- an unknown status ID gives an empty string.